The Revit-side helper class needs to compute the unit normal of the plane through three points, but the shared global helper has no such routine, so that call cannot be wired up. A float routine is wanted that takes three points and returns their plane's unit normal, leaving the output untouched when the points are degenerate.

The new Utils wrapper forwards its angle conversions, GetAngle, S and GetOnlyNormDir to TGsGlobal. That includes a three-point normal, GetOnlyNormDir, which takes nine float coordinates and three ref float outputs. TGsGlobal already has GetAngle and S for plane geometry, but nothing that gives a normal. So I am adding it there, next to the ANSI conversion helper, with the exact signature the wrapper calls. I take the cross product (P2-P1)×(P3-P1), which fixes the winding order. I work in double, even though the inputs and outputs are float, so that small edge vectors do not lose precision before normalising. Then I cast each component back to float.

The edge case is collinear or coincident points, where the cross product's length is near zero. I chose to return early when the length is below 1e-12 and leave x, y, z unchanged. I do this rather than throw or write NaN, because the ref parameters let a caller seed a fallback direction beforehand. Tests should check that the three unit axes give (1,1,1)/√3, that swapping P2 and P3 flips the sign, that the result has unit length, and that collinear input leaves the prior values in place.